When the account sync dialog opens from the settings shell, it talks to the RPC client directly. Sync preference failures are therefore not logged under the account failure stage, and they are not tracked alongside the Super Transfer page's activity. Failures should be logged, and tracked where the shell provides a sink.

Right now the code that opens AccountSyncDialog hands it a bare new SettingsRpcClient. It also passes shell?.SuperTransfer and a callback that switches to SettingsTab.SuperTransfer at "account_head". Nothing ties the dialog's sync calls to SettingsLog or to the Super Transfer tracking. I'll wrap the client in a DictionarySyncViewModel from the Account view-model namespace. I give it the client, an error callback that calls SettingsLog.AccountFailure with AccountStage.SyncPreference, and shell?.SuperTransfer.TrackSink. Putting this in the view model keeps the dialog focused on UI and keeps logging out of the view layer. The dialog's constructor signature probably has to change in the view project to accept the view model, so I need to check that.

The shell can be null when owner's DataContext is not a SettingsShellViewModel. In that case the track sink is null and the view model must tolerate it. A test should check two things: that a sync preference error reaches AccountFailure with the SyncPreference stage, and that a null sink does not throw.